The Weapon script carries redundant temporaries that make two spots harder to read than they need to be. When the barrel tween is set up, the stored aim position is copied into a second vector field component by component before use. In RotateTransformY the move value is copied into a local before being compared. I want these cleaned up so the code reads directly, with the barrel aiming and the rotation behaving exactly as they do today.

In the barrel callback, tempV3 holds the position captured when the turn started, so a destroyed target is never read. The code then assigns tempV3 to tempV3_0 and, after that, copies x, z and y again one at a time. Vector3 is a value type, so the first assignment already makes a full independent copy and the per-component lines change nothing. Passing tempV3 straight to DOLookAt with duration * 0.01f gives the same target. I still need to check that nothing else in the class reads tempV3_0 before I delete the field. Also, does tempV3 change before the tween consumes it? DOLookAt gets a value-type argument, so the position is copied at that call either way.

In RotateTransformY, tempMove is a plain copy of the float parameter move, and nothing reassigns it in the visible code. Comparing move itself against -0.5f and 0.5f keeps the same behaviour: the dead zone between them still leaves angle at 0. The Debug.Log(move) call stays as it is. No other callers are affected, because neither signature changes. A test, if one exists, should pin down that the barrel still looks at the stored position and that inputs just below -0.5, just above 0.5, and inside the dead zone produce the same angles as now.